In the Convertions utility class, DateTimeToString and StringToDateTime each spell out the same date/time format literal. If someone edits one copy and not the other, strings produced by the formatter would no longer parse. The format should be defined once so both methods always agree.

Right now DateTimeToString calls dt.ToString with the literal "dd\"/\"MM\"/\"yyyy HH\":\"mm\":\"ss" and CultureInfo.InvariantCulture. StringToDateTime passes that same literal to DateTime.TryParseExact, also with the invariant culture and DateTimeStyles.None. The two only round-trip because the strings happen to match character for character. That is fragile, and the escaped quotes make a small typo hard to see. I'll pull the literal into one private const string on the class and have both methods use it. A const fits because the value is fixed at compile time and only this class uses it, so nothing public changes.

Behaviour should stay exactly the same: same format, same culture, same DateTimeStyles.None, and the same handling after TryParseExact fails. A test should format a known DateTime, parse the result back, and check the value is equal to the second. It should also pin the exact text produced for a fixed date, so any later change to the shared format is caught.